A CASE branch whose WHEN value is a term, such as an EXISTS sub-query, comes out wrong in the generated SQL. The WHEN part gets the object's type name instead of the term's SQL text, so the statement is invalid. Such terms should be written as real SQL.

At present the WHEN clause is built by string interpolation, "WHEN {WhenValue} THEN {ResultValue}". That only works when WhenValue's ToString gives SQL. An EscapedValue that wraps a TermBlockItem probably falls through to the default ToString, so the SQL ends up with a type name. A term has to write itself through GetText(database, builder), because it needs the database to produce its text. So I special-case an EscapedValue whose SourceValue is a TermBlockItem. I append "WHEN ", let the term write itself, then append " THEN {ResultValue}". Every other value keeps the current interpolation. This avoids changing EscapedValue.ToString, which has no database to render with.

The later block that adds a OneOfTerm sub-query's parameters to the owning query still runs for every EscapedValue, so parameter handling does not change. A null ResultValue still writes nothing after THEN. A test should build a CASE with an EXISTS WHEN term and check that the output holds the EXISTS SQL rather than a type name.